The in-game announcement texts (popup, countdown, time remaining, combo, trick, checkpoint messages, replay and the rest) are set up to be drawn by the GUI camera. They are meant to stand in the world beside the rider, so the player camera should draw them.

When the scene is built, an Announcer object is created and each announcement label is made with Text under announcer.transform. It is passed guiCam, the same camera the HUD indicators and the Retry button use. These labels sit in the world next to the bicycle, not on the screen overlay. Handing them the GUI camera is probably why they are drawn against the wrong view.

The fix is to pass playerCam for the announcer's labels. The HUD texts, the Retry button and the cut-scene panels stay on guiCam. I'll add a short comment so nobody "tidies" this back to guiCam. The wrong-GUI-camera debug tool will now count these labels as using a camera other than the GUI one. The new test already expects some SpriteText not on the GUI camera, and that fits this change. A test should check that every announcer child's renderCamera is the player camera, while HUD texts keep the GUI camera.